The data access code for saving IELTS achievement records is harder to read than it needs to be. It uses single-use temporaries and unclear names such as iD. Tidy these spots so the intent reads directly, without changing what gets inserted or returned.

The insert method for ielts_achievement runs ExecuteNonQuery and stores whether more than zero rows were affected in a local named flag. It tests flag exactly once and then reads back the new id. The variable adds nothing and its name says nothing, so I am putting the comparison straight into the if. The condition stays "> 0" and the branch body is untouched, so the behaviour is the same. The same cleanup covers the sibling DAL code, where iD becomes questionID.

I am not touching how the id is fetched. That still uses select max(id) on a second ExamConnection call, and it probably deserves its own look. A test should pin down that a successful insert still returns that max(id) value, and that a failed insert still takes the non-success path as before.